Discovery scans leave no trace in the monitor log. A scan can find hosts on the network, but nothing records which addresses answered, or whether each one was identified or hit an error. Other activity, such as config backups, SNMP polls and threshold breaches, is also meant to appear in that log. Each address that responds during a discovery scan should get a log entry naming the scan, the address and the outcome.

For each address, DiscoveryService saves the result through the unit of work and publishes a progress update with the scanned, total and responded counts. Nothing reaches the monitor log, so an operator cannot see afterwards what a scan found. I'll inject IMonitorLogWriter through the constructor, the same way ConfigBackupService gets it. After the progress publish, I'll call WriteEventAsync with type MonitorLogEntryType.DiscoveryEvent. I'll pass a null device, because a discovered address is not a managed device yet and may never become one.

I only log when `responded` is true. Writing an entry for every silent address in a large range would flood the log with noise. Success is `result.Outcome != "Error"`. The message carries the scan name, the IP and the outcome, plus the error message in parentheses when one exists. The write sits inside the existing try, so the finally cleanup still runs if it throws.

I still need to check two things: that WriteEventAsync accepts a null device, and that MonitorLogEntryType has a DiscoveryEvent member. The DI registration should already provide the writer. A test should run a scan against a host that answers and assert a DiscoveryEvent entry exists that contains the scan name and IP. It should also check that addresses with no reply produce no entry.